In the two twelve-lead drawing routines of this ECG renderer, the "I" lead label sits a fixed 60 pixels below where it belongs. Every other lead label is placed at a plain multiple of the scale factor fdbs, and the other ECG renderers are being brought onto that scheme. Lead I's label should follow the same rule, so that all renderers label the leads in the same places.

In both copies of the lead I loop, the label is drawn when j is 0, at y = fdbs * 140 + 60. The 60 is not multiplied by fdbs, so its share of the offset changes with the scale. The labels for II, III, AVF and the other leads, at least in the sibling routines, use only fdbs * 221, fdbs * 302 and so on. The extra 60 looks like a leftover banner shift, and the other renderers are removing the same kind of constant. I plan to drop it and leave fdbs * 140. Scaling the 60 by fdbs would keep a lead I offset that none of the other leads have, so I prefer removing it. The code appears twice, near lines 1003 and 1247, and both copies must change together or the two routines will disagree.

The trace points in this file still add hang. I am leaving that alone here, but it needs a look to confirm it matches what the sibling files now do with their vertical offsets. A test should check that, for fdbs 1 and fdbs 2, the lead I label in both routines lands at 140 * fdbs, the same place the other renderers now use.